Waypoints in the world do nothing today. Walking into one never attunes its map, and it shows no visual or sound change. The world portal relies on attunement to decide which maps a player may travel to, so touching a waypoint should attune its map for the local player, and the waypoint should then look and sound attuned.

Right now WorldPortalWaypoint has empty Update, OnTriggerEnter and Init_AttuneEffect methods. So the _waypointAttunements list on the player never gains a map id from a waypoint. The world portal refuses any map whose _mapLockID is missing from that list. I'll make Update derive _isAttuned from Player._mainPlayer each frame instead of keeping separate state. That way a save that is loaded, or a reconnect, automatically shows the right state. From _isAttuned it toggles the unattuned visual and the two audio sources, and starts or stops the attuned particle effect only when that effect's playing state differs from what it should be.

OnTriggerEnter has to ignore three cases: when there is no main player, when the collider is anything other than the main player, and when the map is already attuned, so the id is never added twice. In the attuning case it adds the id and plays the one-shot effect and sound. The field setup points several of these fields at the same ParticleSystem and AudioSource, so toggling one of them affects the others. A test should walk into the field waypoint and check that _waypointAttunements is exactly { "field" }, that this survives a reconnect, and that the portal then sends the player to the Field.